The chart validation in RhythmSongChart uses one local, previousSort, as the running cursor for three separate checks: note ordering, section tiling, and burst ordering. The name suggests a sort key, but in every use it holds a time in seconds: a note's start, a section's end, or a burst's end. One of the comments even mentions it by this confusing name. I want the variable to have a name that says what it really holds, so the validation reads clearly and is easier to review. Validation behaviour must stay exactly the same.

Right now previousSort is reused three times in the validator. In the note loop it starts at -1 and is set to note.time after each note, and it guards against note.time <= previousSort. In the section loop it is reset to 0, compared against section.start with a 0.03 tolerance, and then advanced to section.end. After that loop the final value is checked against duration. In the burst loop it is reset to -1 again, compared with burst.start < previousSort, and advanced to burst.end. Every value it holds is a time in seconds, not a sort key. The burst comment says "previousSort restarts at -1", which makes the odd name more visible.

I'm renaming it to previousTime everywhere, the comment included. A different option would be to split it into three locals, one per loop, since each loop resets it anyway. That would add more names for no behavioural gain, and the reset lines already mark each new phase. A single neutral name that fits all three uses is the smaller change. previousExclusiveEnd already reads well, so it stays as it is.

The main risk is missing an occurrence or changing a comparison while editing. So I'll keep every operator and constant exactly as it is: the strict <= for notes, the < against previousExclusiveEnd, the 0.03f tolerances, the resets to -1f, 0f and -1f, and the non-strict < for bursts so they can touch. The name is local to the method, so no other code needs to change. Tests should still pass unchanged. Existing cases worth keeping in view are a note at exactly the previous time being rejected, a burst starting at 0 being accepted, bursts that touch being accepted, and a last section that ends more than 0.03 s from duration being rejected.